In the geometry test that checks Untriangulate merging shared edges into outlines, the local holding the result is called `square`. It actually holds two outlines: a merged square and a separate triangle. The name reads as if only one shape comes back, which makes the assertions confusing. Rename the variable so it describes the returned collection of outlines. The test should check exactly the same things as before.

The test `UntriangulateMergesSharedEdgesIntoOutlines` passes several polygons to `Triangulator.Untriangulate`: two triangles that share the diagonal of a unit square, plus a closed triangle near x=5. It stores the result in a local named `square`. It then asserts that the count is 2, that the first element is the four-corner square, and that the second is the three-point triangle. Because of the name, `square[1]` reads like "the second corner of a square" when it is really the second outline. That is misleading for anyone reading the test or debugging a failure.

I'll rename the local to `outlines`, which matches the method's purpose and the test name, and update every place the test uses it. This is a pure rename inside one test method. The input polygons, the expected vertex arrays, the count of 2 and the use of `Assert.Equal` all stay as they are. No production code changes, so the test should pin down exactly the same behaviour as before: shared edges merge into one outline, and the separate triangle's repeated closing vertex is dropped.